The pickup timeout can come out wrong when the integration query for the actor's speed returns text that does not parse, or parses to zero or a negative value. In those cases the known-good speed rank should stay in place, so the range-and-speed timeout stays sensible.

Right now, whenever IntegrationQuery succeeds for ".conditions.actor.speed", I pass speedRank straight into TryParseFixedPointDecimal as the out target and ignore its result. An out parameter is always assigned, so a failed parse probably leaves speedRank as whatever the parser writes on failure, likely zero. A result of zero or below also replaces the prior value. The comment derives the timeout by dividing range by a step scaled from speed. A zero or negative speed would therefore give a meaningless or broken timeout instead of the expected 0.663 s or 0.725 s.

I'll parse into a fresh local and assign it to speedRank only when the query succeeds, the parse succeeds, and the value is above zero. Adding a guard after the existing call would not work, because by then the prior value is already overwritten. Tests should cover three speed results: unparsable text, "0", and a negative value. In each case speedRank should keep its earlier value. A valid positive result such as 10 should still be picked up.